The serializer code for several protocol enums still refers to members by placeholder or misleading names: PayType uses pay0 to pay4, PlatformType calls wire value 0 "Android", and PlayerAgeType calls 0 "GrownUp" and the last value "Child". These names no longer match the protocol's enum definitions, which now use the PAY_TYPE_*, PLATFORM_TYPE_* and PLAYER_AGE_TYPE_* naming, so the model will not build and is hard to check against the protocol. Every serializer should use the protocol's member names. Each member must keep exactly the wire number it has today so existing messages still read and write the same.

Today the hand-written Write and Read methods for PayType, PlatformType and PlayerAgeType map enum members to fixed varint numbers. Write emits the field 1 header, compares obj against each member in turn and writes 0, 1, 2 and so on. The last member is checked with a not-equals test that throws through ProtoWriter.ThrowEnumException. Read does the reverse with an if/else chain on reader.ReadInt32(), and its final branch either throws through reader.ThrowEnumException or assigns the last member. The logic is fine. The problem is the identifiers. PayType.pay0 through pay4 say nothing, and PlatformType.Android on wire value 0 or PlayerAgeType.Child on the last slot point to the wrong meaning. Under the protocol's naming, 0 is NONE, Android is 1, and the last age bucket is OVER_20.

The enum definitions are probably being renamed to follow the protocol's NAME_TYPE_VALUE convention, and every reference has to follow or nothing compiles. The same renaming clearly touches ForgingType and FriendType in other serializer files and the PayType handling in message serializers, so I am treating this as one sweep. I also need to search the remaining files for any leftover old member names.

I am keeping the explicit member-to-number mapping and only swapping identifiers. I am not replacing the comparisons with an (int)obj cast, even though that would look shorter. The explicit mapping is what keeps the wire format fixed no matter how the enum is declared. If the underlying integer values in the new definitions ever differ from the protocol numbers, a cast would silently change the output. So the order of comparisons and every literal passed to WriteInt32 stays exactly as it is. Only the right-hand enum member changes, in both the writer and the reader, so each pair stays symmetric. For PayType that gives NONE 0, GEM 1, GOLD 2, FRIEND_POINT 3, and FREE on the final branch. For PlatformType it is NONE, ANDROID, IOS, then WEBPLAYER on the final branch. For PlayerAgeType it is NONE, UNDER_16, UNDER_20, then OVER_20.

There are edge cases to watch. The final branch in each Read does an extra check before assigning the last member, and each Write writes the last member's number after its not-equals test. I leave those untouched and only rename the member they refer to. The comment above the PayType writer about the header already being in the stream when the exception fires still holds. In other files, though, comments still mention the old names: "Change is the enum value that maps to wire value 0", "Gem is the member mapped to wire value 0", and "PAY_FREE is not sent". Those describe the wire-0 default, which is now the *_NONE member, so they probably need rewording to avoid confusion.

The renaming also changes meaning in a way readers should notice. Where message serializers skip a field equal to the wire-0 member, that member is now PAY_TYPE_NONE or FORGING_TYPE_NONE. The behaviour is identical, but the old names had suggested a real payment or forging kind was being dropped.

A test should round-trip every member of each enum and assert the exact varint emitted. The PayType members are the clearest case, with NONE on 0 through FREE on 4. It should also check that decoding each number gives back the matching member, and that a number outside the mapped set still throws.